The weld-kinds test builds its column and brace lying flat in the global X-Y plane, stacks the cases apart along Z, and has to force every member's rotation to TOP to get the gusset oriented as the test expects. That is not how a bracing frame is normally modelled, so the test does not cover the usual case. I want the frame stood upright in the X-Z plane, with the column vertical along Z and default member rotation. The same weld types, weld line positions and preparation cuts should be checked, with the expected points mapped into that orientation.

Right now each case in WeldKindsAndTheirPreparations places the column from (0, 0, z) to (0, 4000, z) and the brace from (400, 2000, z) to (3400, 5000, z), with z stepping by 10000 per case. It then sets Position.Rotation to TOP on both and calls Modify. The expected data in the cases is written in the connection's own coordinates, x and z, where z runs across the frame. In the flat layout that local z lines up with global Z, so the checks compare p.Z minus the case offset, and the cuts are probed at global Y = 1977.8, the middle of the edge.

The problem is that this is an unusual layout, and it only works because of the rotation override. A real braced frame stands vertically, so the test misses the orientation users actually model. I plan to build each case in the X-Z plane instead. The column runs from (0, y, 0) to (0, y, 4000) and the brace from (400, y, 2000) to (3400, y, 5000), with the cases separated along Y by the same 10000 step. I drop the rotation loop and keep the default position. Whether the default puts the gusset's 19.05 face where the expected data assumes is something the test itself will settle. I expect it does, since the frame now sits in its natural plane.

The hard part is the mapping. The connection plane is X-Z, and its across-frame axis points along global -Y. So a local z maps to a global Y of y - z, not y + z. The weld check becomes the rounded p.X together with y - p.Y, compared against c.Line.X and c.Line.Z. Each preparation side point becomes (p.X, y - p.Z, 1977.8), because the mid-edge height now lies on global Z. Getting the sign wrong would mirror the face at -9.525 onto the other side of the gusset, and the bevel assertions would fail or, worse, match the wrong cut. I'll state the -Y convention in the comment at the top so the case table stays readable. I'll also fix the comment that says the middle of the edge is at y = 1977.8; it should say z.

Several checks do not depend on orientation and stay as they are: the weld type and size string, the E70XX electrode, the 800 length between the first two polygon points, and the final rule that nothing past the flange face at x = 177.8 is cut unless the case has sides. X is still the shared axis, so the face value needs no change.

The test should still pin down, for every weld kind, that the polygon weld lies along the gusset edge on the face given in the case. It should also check that every preparation side matches a side of a boolean cut whose father is the gusset, and that no stray cuts appear. All of this now runs in the upright frame with default rotation.